The planning PDF does not draw its symbols. The ■ colour keys in the calendar legend (Feriado, No laboral) and the ✓ / ✗ marks before the "A TIEMPO" / "RETRASO" status in each order's totals show up blank or wrong. The font used for them does not contain those characters. The legend and the on-time status should show real filled squares and check/cross marks in the right colours, and the status text should stay as it is today. These marks are how a reader sees holidays and on-time or late orders at a glance, so they need to render.

Right now the legend writes "  ■" with a new Font built from _boldFont.BaseFont in the HolidayHeader or WeekendHeader colour. The totals cell writes one chunk, either "   ✓ A TIEMPO" or "   ✗ RETRASO (n días)", in _boldFont.BaseFont at 10pt bold, green or red. The base fonts are probably built with a CP1252 encoding. ■, ✓ and ✗ are not in CP1252, so these glyphs cannot be encoded and come out missing or wrong, while the Spanish text around them is fine.

I could embed a Unicode TrueType font with Identity-H, but that means shipping or finding a font file and changing the text fonts. A smaller fix is the standard ZapfDingbats font, which every PDF viewer has and which holds exactly these shapes. I'll add a _symbolFont field, created once in the constructor with BaseFont.CreateFont(BaseFont.ZAPFDINGBATS, "ZapfDingbats", false) at 9pt in DarkText. The legend chunks then take _symbolFont.BaseFont and keep their header colours. In the totals I split the status into two chunks. The symbol ("   ✓" or "   ✗") goes in ZapfDingbats at 10pt, not bold, in the same green or red. The text (" A TIEMPO" or " RETRASO (…días)") stays in _boldFont bold as before. Splitting matters because the accented "días" and the words must stay in the Latin font. The spaces before the symbol stay in the symbol chunk, so the spacing looks the same as today.

One edge case: the leading spaces are now encoded by the ZapfDingbats font. iText probably maps ■ to "n" and ✓ to "3" in that font's encoding, and the space survives as a space. ✗ should map the same way, but the late branch is not covered by a test, so I should check it in a generated file. The lateness maths ((end - order.DeliveryDate).Days and the onT comparison) stays unchanged.

Text extraction won't show the glyphs as Unicode, so tests should look at the raw content stream. The legend test should find "(  n)Tj", meaning the ■ was encoded as ZapfDingbats "n". The on-time test should find "(   3)Tj" for the ✓ and still find "A TIEMPO", which shows the status text survived the split.